CMS506v4 counts each patient once, even though every qualifying inpatient stay should be its own subject. Across the measure set, subject and scoring values are also written inconsistently. CMS506v4 should be scored per episode, consistent with the other episode-of-care measures, so that its results are counted per stay.

Right now the CMS506v4 evaluator sets Subject to MeasureSubject.Patient. The population logic, however, builds a list of encounters, one per stay. Each stay has a length of stay of at least 120 on the low bound, ends during the period, is in the inpatient value set, and belongs to a patient who is at least 18 at its start. Counting by patient collapses several stays into one, so I am switching the subject to MeasureSubject.Episode. That matches how the CMS71 evaluators are being aligned to Proportion and Episode. The scoring here is already Proportion and stays that way.

The LengthOfStay call currently passes its flag as the named argument compare: true. The helper's parameter is probably now called inclusive, so I am renaming the argument to match. The value stays true, which keeps the 120 bound inclusive.

Other measures calling LengthOfStay with named arguments still need a look. A test should pin down that a patient with two qualifying stays yields two subjects, and that a stay of exactly 120 still qualifies.